The refusal test claims to cover a revoked API key, but it only swaps the phone's stored key for one the server never knew. That is an unknown key, not a revocation. The test should revoke the key the phone actually holds on the server side and check the app still notices.

Today the test calls `Secrets.Set("api-key", "revoked-key")` before calling `Api.LoadDevices`. That changes what the client sends. The stub never knew that key, so the case is really "unknown key". The scenario I care about is different: the phone keeps the key it was set up with, and the server stops accepting it. I want the test to drop "phones-test-key" from `Stub.State.ApiKeys`. I take `Stub.State.Sync` while doing it, because the stub probably serves requests on other threads and reads that collection there. The test name should then say "revoked" rather than "unknown".

This probably depends on the stub exposing `ApiKeys` and `Sync`, which may mean changes in the stub itself. Other tests share the stub state, so I need to check whether the key is put back in the `finally` block or whether each phone gets fresh state. The test should pin down two things: `LoadDevices` throws, and the `Unauthorized` event fires, so `told` ends up true. The handler must also be unsubscribed afterwards.